Several tests briefly set aside the user's real settings or licence file. Each one has its own copy of the save-and-restore steps, and they do not behave the same way. In the licence test, if the user had no licence file beforehand, any file left by the test is kept. After every such test, the user's file should be back exactly as it was, or absent if it was absent.

Right now each test reads the file into `kept`, runs its checks, and writes `kept` back in a finally block. The two settings tests also delete the file when nothing was kept. The licence test in `EveryKeyIsRefusedWithTheServersReason` does not: it only writes back when `kept != null`, so a file appearing during the test would survive. The unreadable-settings test also never deletes the file up front; it simply overwrites it. I want one helper in `TestHost`, `SetAside(file, body)`. It reads the file, deletes it, runs the body, and in a finally restores the kept text or deletes the file. That way every caller gets the same cleanup, even when the body throws.

The licence test still needs `LicenseState.Load()` after the file is back, so it keeps an outer try/finally around the call. That reload then sees the restored file, not the empty state. The UI test passes its whole `TestHost.Ui` run as the body. What should be pinned down: after each of these tests, whatever their outcome, the file's presence and contents match what they were before.